The schema-reading code in this converter checks each Table's URL text with a (string) cast on InnerText, which is already a string. The same pattern appears in the posting-journal check and in every master-data, account-sheet and balance-list mapping block. The casts are noise: they suggest a type question that does not exist and make already long conditions harder to read. Related cleanup is happening elsewhere in the providers. I want these conditions without the redundant casts, and the column-map building must behave exactly as it does today.

The code walks every Table under Media in the index document. For each one it asks whether the URL child's text, lowered, contains a known file name: buchungsjournal.txt, stammdaten_sachkonten.txt, stammdaten_debitoren.txt, stammdaten_kreditoren.txt, the three kontenblaetter files and the three saldenliste files. A match fills the matching dictionary, such as Dict_Debitoren or Dict_Saldenliste_Sachkonten, from the VariableLength section. An earlier block applies the same buchungsjournal.txt test before reading the Description node. Each test starts with a null check written as (string)xmlNode.SelectSingleNode("URL").InnerText != null.

The problem is only readability. InnerText is declared as string, so the cast converts a string to a string. The compiler emits nothing for it, and the comparison is the same with or without it. The cast is misleading, though. A reader may think InnerText returns an object, or that the cast exists to choose some string comparison overload. Neither is true. Eleven near-identical conditions carry this clutter.

I am choosing the narrowest edit: drop the cast and leave the rest of each condition unchanged. The repeated SelectSingleNode calls suggest caching the URL node or its text in a local, or pulling the file-name test into a helper. I am not doing that here. It would change how each block reads, and because the selection would run once instead of twice, it could subtly change which exception is raised and where. The goal is that no behaviour moves at all. For the same reason I keep the null comparison itself. It is probably always true, since for an element node InnerText gives an empty string rather than null. Removing it would still be a logic change, not a cast cleanup.

One edge case needs care. The comment at the first site says that a Table without a URL child makes SelectSingleNode return null, and the access then throws into the outer catch. That path is unaffected. The member access on a null node throws the same NullReferenceException whether or not a cast wraps the result, so the outer catch sees the same exception as before. Matching is still lowercased substring matching, so a URL with a folder part or different case still matches, as the comment says. The order of the blocks and the dictionaries they fill stay the same.

The same kind of cleanup is being done in the neighbouring provider files: an object cast before ToString on an ErrorResult answer, an object cast on a Convert.ToInt64 argument, and an IDisposable cast before Dispose. Those belong to the same sweep and should go in together so the providers stay consistent. Before I finish, I will search this file for any remaining instance of the string cast on InnerText. That includes the trailing comments after each block, which already quote the condition without the cast and can stay as they are.

A test should pin down that building the maps gives identical dictionaries for a representative index document that contains all ten file names, including a URL with a folder prefix and mixed case. It should also check that a Table lacking a URL element still ends up in the outer catch path as before. Comparing the dictionary contents before and after the edit is enough, since the compiled comparison should not differ.